The managed matrix type cannot be filled from or read back as a plain double[,], so callers have to copy values one element at a time. The assembly also does not build cleanly. Several native entry points and native types are referenced under names that no longer match their declarations. Some interface members on the data table, the table contexts and the GID/GGID ids have no implementation. I want to build a matrix from a 2D array, assign into it, and read it back with Assign and As2DArray. Clone must give an independent copy. Unsupported members should fail with a clear NotSupportedException.

Matrix has constructors that allocate a heap block and set HEAP_FLAG, and it supports Wrap for sharing another block. It has no general copy in from an IMatrix or a double[,], and no copy out. Clone already calls matrix.Assign(this), so that member has to exist with copy semantics. I am adding two Assign overloads, one for IMatrix and one for double[,]. Both take the source's shape and then copy element by element through the indexer. As2DArray sizes a new array from Rows and Columns and fills it the same way. A constructor taking double[,] assigns at once when the array is non-null, and otherwise leaves the matrix without a block until Assign or Wrap gives it one.

Both Assign overloads share one private helper for the shape. It allocates a fresh block through Module1.AllocateMatrixData and marks it HEAP_FLAG, but only when mem_ is zero or the current Rows/Columns differ. I keep the existing block when the shape already matches. That makes self-assignment harmless, because no reallocation happens before the loop reads the source. It also means a matrix that wraps another's block keeps sharing it when it is assigned a value of the same shape. A different shape detaches the matrix into its own block. I still need to check whether Wrap frees a previously owned block; otherwise the replaced allocation leaks. A Matrix built with a null array has mem_ of zero, so the first Assign always allocates.

The rest of the file is about getting it to compile against the native declarations. The Module1 calls have unclear names such as akg, akf, aju, akc, akb, aka, ajz, ajy, ajx, ajw, alc, ako, akv, abn, abo, amj, aml, amn, amr, ams and alk. I am switching them to the descriptive names the entry points now carry. Examples are CreateEvaluator, SetParamValue, DestroyParamVector, ReleaseEvaluator, InterpolateParam, RegisterTable, GetTable, SelectTable, GetTableScopedAccess, IsGidValid, GetFirstGid/GetSecondGid and GetViewTargetObject. GetSafeHashCode becomes CombineHashCodes. The native struct types move out of the global namespace:
- NativeHandleTarget and the NativeCppValue4/NativeCppEmpty helpers go under std.
- NativeViewTarget goes under gtl, matching the declarations file.
- NativeContainerObject goes under oc, which is what the OCViewCollection and OCViewEnumerator constructors now take.

This is renaming only. The calling order stays the same: the data table still frees kparams only after every value is written, and it still zeroes mem_ after releasing the evaluator.

Some interface members have no backing implementation yet:
- the data table's Get and the static Load;
- GetParam, GetPrevStepParam and SetParam on the table context and on ShallowContext.

Rather than inventing behaviour, each of these throws NotSupportedException tagged "[tables]" or "[document]", so a caller sees which area is missing. GID and GGID get a non-generic CompareTo(object) that casts and forwards to the typed CompareTo. An argument of an unrelated type therefore throws on the cast instead of comparing.

I considered going through Reshape-free element copies into an existing block. That would silently misbehave when shapes differ, so taking the source shape is the better contract. It is also what Clone needs.

Tests should pin down the following:
- As2DArray returns exactly what was assigned.
- A clone changed at [0,0] leaves the original alone.
- A matrix that wraps a.Data() sees the change after a.Multiply(3).
- Arithmetic, Transpose, TensorCross and Dot give the expected arrays.
- Mismatched shapes in Product, Add, Subtract, TensorCross and Dot throw ArgumentOutOfRangeException.